The Youzan push endpoint (yzmsg.ashx) currently stores any well-formed push that arrives, without checking that it really comes from a client we have configured. It should accept and store a push only when its sign matches the one Youzan computes from the client id, the message and that client's app secret held in yz_basein. Pushes with a wrong or missing sign, or from an unknown client, should get a code -1 reply and store nothing. Empty requests and authorisation-code callbacks should behave as they do now.

Today the handler deserialises the push and calls yzmsg_add with the client id, kdt_id, id, type and msg. It never looks at the sign field. The outer catch only logs the exception, so the caller gets no body when something goes wrong. Every exit path also ends with Response.End. In ASP.NET that raises a thread-abort exception, which the outer catch (Exception) can catch and log. Once that catch writes a JSON error, a normal successful reply could get a second error object appended. So I am switching every exit to ApplicationInstance.CompleteRequest, followed by return on the early exits, and I am making the outer catch write a code -1 JSON reply.

Inside the inner try, before yzmsg_add, I look up appsecret in yz_basein for the push's client_id. I compute GenerateSign over client_id + msg + secret and compare it to MPush.sign, ignoring case, because Youzan may send the digest in lower case. If there is no secret, or the two don't match, I throw. The existing inner catch then turns that into a failure reply. The test expects the message text "error", which probably comes from that catch. I am keeping the check inside the existing try so there is still one failure path and I don't need a separate early return.

The test seeds a yz_basein row for "cl"+Run with secret 'k' and builds the sign the same way. It should pin down several things. A bad sign returns code -1 with "error" and leaves no yzmsg row for that client. A correctly signed real push succeeds, and a correctly signed test push also returns success. Only the non-test message is stored. The empty-body reply and the ?code= path stay unchanged.